The avatar menus no longer build. AvPart now names its loading states NOT_LOADED, LOADING_PREP, LOADING and READY, and its event types now end in _ADDED. The UI overloads of SetToolTip and the UiItem and UiButton constructors have become ambiguous or need an extra argument. The menus should compile again and still load icons, show tooltips and draw lock badges as before.

UiAVMenu walks its items and switches on itemData.pState. It starts a load for UNLOADED, marks assets pending for PENDING, and for LOADED sets the texture, makes the item interactive, adds a tooltip and adds a lock icon when the item is locked. AvPart's State enum now has NOT_LOADED, LOADING_PREP, LOADING and READY, so those case labels no longer resolve. I map UNLOADED to NOT_LOADED and LOADED to READY. PENDING splits into two states, and both must keep mAssetsPending true. If I covered only LOADING, an item in LOADING_PREP would fall through, and the menu might stop waiting too early. The same renames are needed in the variation and style items, in the event cases of the part and style menus, and where pxOffsets has become _Offsets.

The bare null passed to SetToolTip is now ambiguous, probably because there is an AudioClip overload, so I cast it to AudioClip. For the same reason UiButton's null texture gets a (Texture) cast. UiItem's texture constructor now takes a fourth argument, and I pass 0 for the lock icon. That is probably a priority, but I still need to check what it means. A test should check that an item in either loading state keeps the menu pending, and that a READY item gets its icon, tooltip and lock badge.